The Unity C# scripts are full of noise that makes them hard to read and maintain. They use fully qualified UnityEngine type names, redundant casts such as "as GameObject", and a roundabout conversion of a tag to a string. I want this cleaned up to idiomatic C# across the scripts, TireSkidSound included, with no change in behaviour.

In TireSkidSound, the fields SkidClip and bSkid and the parameter of OnCollisionEnter are written as UnityEngine.AudioClip, UnityEngine.GameObject and UnityEngine.Collision, even though the file already imports UnityEngine. GameObject.Find already returns a GameObject, so the trailing "as UnityEngine.GameObject" does nothing. The line that stores the tag in nama casts the string to object and calls ToString, which only gives back the same string. I will use the short type names, drop the cast, and assign hi.gameObject.tag directly. These edits only change how the code is written. The serialized field names stay the same, so inspector references should be kept.

The rest of the script, the ground-tag check and the AudioSource logic on bSkid, stays as it is. The same cleanup is going into the other scripts, such as CarDespawner, GuiTextWriter and EndGameHandler, so the style is consistent. No test can really pin this down. What matters is that the project compiles and that skid audio still starts on the first contact with the ground.